In the CPA control, the minimum OFF time box accepts letters and other non-numeric keys. The minimum ON time box and the other numeric fields already reject them. The two time settings should behave alike, so that bad characters can't be typed into either.

The shared KeyPress handler txtDLTWaittime_KeyPress sets e.Handled from IsNonNumeric, which throws away any key that IsNonNumeric flags. Its Handles clause covers txtDLTWaittime, txtDLTTripPoint, txtOpenCircuitAlarmDelayTime, txtShortCycling, the date parts txtYYYY, txtMM and txtDD, and txtMinONTime. txtMinOFFTime is missing from that list, so its keystrokes never get checked. That looks like an oversight: the ON box was wired up and its OFF partner was not. The simplest fix is to add txtMinOFFTime.KeyPress to the same Handles clause. A separate handler or new validation for this one box would only duplicate what the shared routine already does. Whatever IsNonNumeric lets through, such as backspace, will then apply to the OFF box in the same way.

For the test, IsNonNumeric itself is already covered. What needs pinning is the wiring. I'll raise a KeyPress with a letter on both txtMinONTime and txtMinOFFTime and check that e.Handled comes back true. Covering both boxes guards against either one coming unhooked later.